The ClosePrice column for open positions shows the wrong side of the quote. A sell position currently displays the collection's SellPrice, and a buy position displays its BuyPrice. That is the price the position was opened against, not the one it would close at. This affects both Client and member views and makes displayed close prices, and anything read from them, misleading. A sell position should show the price it closes at (the BuyPrice), and a buy position should show the SellPrice. Products missing from the collection should keep their existing ClosePrice.

When refreshing a row, the code looks up the product's `comID` in the quote dictionary. For a Client identity this is the dictionary returned by `CommDataCollectionHandle.GetCommDataCollection()`. On the other branch it is `dicCommDataMemberInfo`. The code then writes `dr["ClosePrice"]` from the same side as the position: `SellPrice` for `EBuySell.Sell` and `BuyPrice` for `EBuySell.Buy`. That is backwards. Closing a sell means buying back, so it needs the `BuyPrice`. Closing a buy means selling, so it needs the `SellPrice`.

The fix is to swap the two fields in both branches, Client and member, so they stay consistent. The surrounding structure stays as it is: the null and `ContainsKey` guards, and the fallback that leaves the old ClosePrice when the product isn't quoted. I'll also rewrite the comment above the Client branch so it states the corrected mapping and explains why, namely that it is the closing price. A single shared helper would reduce the duplication, but a minimal swap keeps the change easy to review.

Other places may derive profit/loss or display values from ClosePrice, or may compute close prices elsewhere with the same inverted assumption. Those still need a look so the views agree. A test should feed a quote with distinct BuyPrice and SellPrice values and check three things for both identity types: a sell row gets BuyPrice, a buy row gets SellPrice, and a row whose `comID` is absent keeps its prior ClosePrice.